GetStampDialog's fields and locals have vague names. `mNum` doesn't say it is the number of pieces just received. `mGrowupPiece` reads like an object rather than a flag. The local `name` in BuildDialog is generic. Anyone reading the dialog has to trace through Init to learn what each one means, and the Init doc comment about a_num being 0 on reopen makes this more confusing. I want these names to state their meaning: received count, a boolean for which piece type, and a piece's display name. The dialog's behaviour must stay exactly the same. This is a readability cleanup only.

Init stores `a_num` into `mNum` and `a_growupPiece` into `mGrowupPiece`. BuildDialog then uses `mGrowupPiece` to pick the localization key and the player's held count, either `GrowUpPiece` or `HeartUpPiece`. It shows the "Got" line only when `mNum > 0`, always shows "Have", and adds the growup button when the flag is set and `have >= mGame.mGrowupData.PieceNum`. The logic is fine. The trouble is that `mNum` collides mentally with `have`, since both are counts. The doc comment says a_num is 0 when the card is reopened, so the field really means "how many were just gotten", and I'll call it `mGotNum`. The flag becomes `mIsGrowupPiece`, and the Init parameter becomes `a_isGrowupPiece` to match. The local `name` becomes `pieceName`.

I'm keeping this a pure rename rather than reshaping it into something like an enum for the piece type, even though the ternaries suggest one. That would change the Init signature's types and touch every caller. Renaming a positional parameter in C# only breaks callers that use named arguments, so I still need to search for any `a_growupPiece:` usages before renaming it. Both fields are private, so nothing outside the class can reference them. I'll also leave `a_num` as-is, since the doc comment refers to it by that name.

Behaviour must be identical. The `> 0` check on the got count, the `>=` comparison against `PieceNum`, the button position and the depth offsets all stay the same. Any other method in the class that reads `mNum` or `mGrowupPiece` needs updating too, and the compiler will flag those. A test doesn't add much beyond a build. If I add one, it should check that a zero count skips the "Got" description, and that the growup button appears only for growup pieces when the held count reaches `PieceNum`.